The calls settings and the chat report code build their request bodies from helper classes with unclear one- and two-letter names, so nobody reading the code can tell which JSON keys go to the server for "/me" or into a report row. The same goes for a panel class with a meaningless name. The code should say plainly what it sends: dnd and name for the profile, and who, at, text, id and fk for each reported message. The behaviour should stay as it is now.

Right now the Do Not Disturb toggle posts new ay<bool>(!dnd) to "/me", the name change posts new az<string>(name), and ToReportRow builds a da<string, long, string, string, string> from the sender label, the Unix-millisecond time, StampText, the "M…" id or null, and the franking key or null. The keys these produce depend on whatever those generic types declare, which is unclear. I will use anonymous objects with the keys spelled out: { dnd = !dnd }, { name }, and { who, at, text, id, fk }. The values and the null cases stay the same: a local or note id gives a null id, and a deleted message or an empty Fk gives a null fk.

A method can't return an anonymous type. I could add a named record, but nothing reads the row's members, so ToReportRow will return object and I'll leave a comment saying why. I still need to check every caller of ToReportRow, and make sure none of them declares the da<…> type or uses its members. After that the ay, az and da types can probably go. I'll rename lm to DarkPagesPanel, and every partial part of it and every reference to it must change too. Tests should check the serialized JSON: the "/me" bodies should carry exactly dnd and name, and a report row should have all five keys, with id and fk null for a local id and for a deleted message.